Several controls on the main filter window do nothing. Ticking one of the mirrored check boxes in the sixth group does not tick its partner. The show-bag menu item does not open the ball window. The two radio buttons that choose between the two modes do not change the mode. The at-least-one-prime setting has no effect, so generated lists still contain combinations without a single prime. These controls should work as their labels say, and a list made with the prime setting on should keep only combinations that contain at least one prime.

In frmProhibit, the click handlers for Check6_1 through Check6_14, mnuShowBag_Click, and the CheckedChanged handlers for RadioButton1 and RadioButton2 are declared with no Handles clause. As long as nothing attaches them elsewhere, their bodies never run. So the mirrored boxes stay independent, frmBalls.Show() is never called, and ECL keeps whatever value it had. Level2Filtering runs its chain of checks and ends with Level2Filtering = True, but none of those checks looks at ASZ. A combination therefore passes whether or not the prime option is on.

For the wiring, I am adding Handles clauses and not AddHandler calls in the load routine. That matches how the companion partial file wires mnuLoadBalls, mnuShowBanko and mnuSelectAllBalls in the same pass, and it keeps each handler's binding visible where the handler is defined. Handles only compiles if these controls are declared WithEvents, so I still need to check that in the designer file. I also need to search for any existing AddHandler on these controls. If one exists, a Handles clause would make the handler run twice.

The mirroring cannot loop. As the summary comment says, setting CheckState does not raise Click, so updating Check6_14 from Check6_1 does not bounce back. The radio buttons need more thought. When the user switches between them, CheckedChanged fires on both, and neither handler looks at its sender's Checked state. The final ECL depends on the order WinForms raises the two events, so a test should confirm that choosing RadioButton2 leaves ECL True and choosing RadioButton1 leaves it False.

For the prime filter, I am adding one more block near the end of Level2Filtering, just before the final assignment. When ASZ is set, it counts how many of Numara(1) to Numara(6) are prime, using TMP3 as the counter the way the neighbouring filters reuse it. If the count is zero, it leaves with Exit Function, which returns the default False. I am writing the primes as a Select Case list, as the nearby checks do, not as a separate helper: 2, 3, 5, 7, 11, 13, 17, 19, 23, 29, 31, 37, 41, 43, 47. That is every prime up to 49. 1 is correctly left out and 49 is not prime. Putting the block last means it only runs on combinations that already passed the other filters. Since it only rejects, its position does not change the result.

There is related work elsewhere. The settings loader currently only ticks boxes whose SP entry is positive and never clears the others. It should set each box from its value, so that loading a saved filter set reproduces it exactly. That matters more now that the mirrored boxes react to clicks. I am adding MainWindowTests, which drives the form the way a user does.

The tests should cover four things. A list generated from a known set of balls, with the prime option on, must equal the brute-force set of six-number combinations that contain at least one prime, in ascending order. With the option off, combinations that have no prime must come through. Clicking Check6_1 must tick Check6_14, and the same for each other pair in both directions. A saved filter selection, once loaded back, must match a snapshot of every check box, radio button and the two text fields.